The JSON converter code, and a few spots elsewhere in the data layer, carry explicit casts that the compiler already applies implicitly. They add noise and draw redundant-cast warnings. The casts should go, with deserialization and query-function results staying exactly as they are now.

In the converter, the reader lambdas for Guid and numeric properties return null when reader.Value is null. Otherwise they return Guid.Parse or Decimal.Parse of the string value, parsed with the invariant culture number format for decimals. Each result is wrapped in an explicit (object) cast. Since the lambda's return type probably comes from an object-returning delegate and the other branch returns null, the parsed value is boxed to object implicitly anyway. Dropping the cast leaves the same boxed Guid or decimal. I still need to confirm that the delegate's return type really is object, so that type inference is not relying on the cast.

The same cleanup applies elsewhere. The (DateTime) cast on input.Value is probably redundant for a nullable DateTime. The int-to-decimal conversion of DayOfWeek widens implicitly, as the nearby comment on the week function already notes. The (ModelEntityBase)null argument to StorageColumn can only go if no other constructor overload makes the call ambiguous, which I have to check. A test should pin down three things: deserializing Guid and decimal values still yields those boxed types, a null token still yields null, and the day-of-week function still returns 1 for a Monday.